Star rating and strain calculation read a beatmap's file from disk while the editor may be writing that same file at the same moment. This can produce failed or wrong calculations from half-written data. Calculations should never run against a file that is partway through being saved.

Right now both the star computation and the strain computation call `_native.LoadDifficultyFromFile` on `map.FilenameFull` with nothing coordinating against writers. When the editor saves that map concurrently, the native loader can see a truncated or half-written file. At best the surrounding catch swallows an exception. At worst it returns a nonsensical rating. I want reads and saves of one map's file to be serialized. The cheapest way is to lock on the `map` object itself, which is per-beatmap, so unrelated maps still calculate in parallel. A global lock would needlessly serialize every difficulty calculation.

The lock has to cover both the load and the compute. The native beatmap handle is disposed at the end of the `using`, and I keep the whole lifetime inside the critical section. This only works if the editor's save path takes `lock (map)` on the same instance, so that side needs the matching change, and I'll note it in a comment. I should check that nothing else locks `map` in a way that could deadlock. A test should save in a loop while calculating repeatedly, and it should pin down that no calculation errors or odd values appear.